On the software decode path, frames the theatre gate says to skip are still counted, copied and sent to the render channel. They should still be decoded for reference but not shown. Also, once rendering is torn down, the decode loop should stop entirely, as on the hardware path.

Today, every sample in `decoded` increments `producedFrames` and then `_frameCount`, gets copied into a fresh `captured` buffer, and is written to `_renderChannel`. Nothing consults `shouldProcess` inside this loop, so gated frames still reach the renderer. They have to be decoded, because later frames depend on them as references, so the decoder must not skip them. The fix is to keep `producedFrames++` and then `continue` when `shouldProcess` is false, before `_frameCount` and the copy. Skipped frames then don't count as rendered and cost no buffer allocation.

Second, when `_renderChannel` is null the code currently does `break`. That only leaves the inner foreach, so the outer decode loop probably keeps running with nowhere to send output. I'll use `return` to end the method, which is presumably what the hardware path does, though that should be checked. A test should confirm that gated frames raise `producedFrames` but not `_frameCount` or channel writes, and that a null channel ends decoding.